Lua scripts driving the main scene can move the character to the extra position and back, but they cannot hide or re-show the scene's models around that move. The extra view should let scripts hide the models and then show every pedestal again, so that the next stage runs afterwards with no logged errors.

The Lua binding class for ARunGame.MainScene exposes the instance getter and methods such as SetCharacterToExtraPostion, ResetCharacterPostion and ShowClickAnimation through reg. MainScene itself has HideAllModels and ShowAllModels, but they are not registered, so a Lua call to main:HideAllModels() fails. The fix is two more wrappers with the same shape as the existing ones: checkSelf, call the method, pushValue true, return 1, and send exceptions to error(l,e). Each is registered with addMember next to the others. Writing them by hand in the generated style keeps the file consistent. Regenerating the whole binding file might change unrelated members.

The test should define an ExtraView Lua function that hides, moves, resets and shows. Afterwards it asserts that every entry in MainSceneHelper.positions is active. It also listens on Application.logMessageReceived for anything above a warning while the scene-3 stage runs, and asserts that nothing was logged. This shows that hiding left no broken state behind.